The XML doc comments on the keyword and span format arrays use a cref to `HighlightFormat`, which does not match the `SyntaxStyle` element type these fields actually hold. Generated docs and IntelliSense therefore point readers to the wrong type. Make the comments reference the type the fields really use.

Both `KeywordFormats` and `SpanFormats` are declared as `SyntaxStyle[]`, and their `XmlElement` attributes serialize `typeof(SyntaxStyle)`. Their summaries, though, say they get or set the `HighlightFormat` for key words and for attached span pairs. The cref probably lags behind a rename of the style type. If `HighlightFormat` no longer resolves, the compiler warns about an unresolved cref. If it resolves to some other type, the docs quietly send readers to the wrong place.

The fix is to change both crefs to `SyntaxStyle`. I leave the field names and the `KeywordFormat`/`SpanFormat` XML element names alone, because renaming the element names would change the serialized format and break existing saved files. Behaviour does not change. I should still search the rest of the project for other stale `HighlightFormat` crefs. There is nothing to unit-test here. The useful check is that the documentation build produces no unresolved-cref warnings for these members.